Items that are priced as a percentage cannot get their price on invoices or orders. The line should cost that percentage of the gross total of the document's other lines, and lines that are themselves priced by percentage should be left out of that total. Separately, users need to be able to type a line total that already includes tax, for the whole quantity, and get the unit price before tax back. The facade layers that serve invoices and orders already need this, so both calculations belong in the invoice business logic.

The invoice business class can already work out a unit price for a kind and unit through getItemUnitPrice. It has nothing for items flagged IsPricePercentage, and nothing for working backwards from a total that includes tax. The invoice and order facades need these methods, so they have to live on InvoiceBE. That keeps one place for the rule and stops each facade from computing it its own way. The file also carries some usings that look unused, such as CommonLibrary, BarcodeLib, the PaymentSystem DAO and the service reference. I'll drop those while I'm here, after confirming the build still passes.

For the percentage price I sum TotalGross over the lines whose Item is not null and not IsPricePercentage, then multiply by PricePercentage / 100. Leaving out other percentage lines avoids circular dependence between them. If the item, the document or its line collection is null, the method returns 0 rather than throwing. InvoiceVO and OrderVO don't share a line type, so I write two overloads: one over InvoiceItems and one over OrderItems.

For the total-to-price case, the unit price is totalInput / quantity / (1 + percentageTax / 100). The method writes it through a ref parameter so it matches how the callers use it. A zero quantity returns early and leaves itemPrice unchanged instead of dividing by zero. Tests should pin down that 115 for 2 units at 15% tax gives 50, that zero quantity leaves the price alone, that percentage lines are excluded from the base total, and that null inputs give 0.